The client's protocol classes do not know the Zenlefen achievement states or types. Messages from the server that carry these values can't be read as named values on the client. The client needs to be able to tell whether an achievement is not yet earned, earned but not claimed, or earned and claimed. It also needs to tell which kind of achievement it is.

Today this message class ends after its extension plumbing. Its last members are the private extensionObject field and the IExtensible.GetExtensionObject implementation. It declares no nested types, so the generated proto namespace has no names for the achievement states or categories. I'll add two nested enums inside the class. EZenlefenAchieveState covers NOT_GET = 0, GOT_BUT_NOT_REWARD = 1 and GOT_AND_REWARD = 2. EZenlefenAchieveType covers ZenlefenAchieveTypeTmp = 0, ZenlefenAchieveTypeOld = 1 and ZenlefenAchieveTypeNew = 2. Each gets ProtoContract and ProtoEnum attributes in the same style as the other enums being added across the proto namespace.

I'm nesting them rather than putting them at namespace level, as EGameRoleType is. The schema probably declares them inside the message, and nesting keeps the names scoped to it. Both start at zero, so a field that is missing or defaults still maps to a named member. Any fields that use these enums, and their callers, still need a look. A test should round-trip each value through serialization and check that each integer value maps to the expected member.